The life-insurance list and its Excel export misbehave. The grid orders policies by the text of their ID, so "9" sorts above "10" and the newest policy is not reliably at the top. When the export fails partway, for example because a row's contact has been deleted, it stops silently. It leaves a partial file, shows no message, and may leave the cursor in its busy state. Policies should be listed newest first by number. A failed export should tell the user it did not complete and restore the normal cursor.

The loader calls OrderByDescending(o => o.ID.ToString()), which compares IDs as strings. That makes the descending order lexical, so "9" lands before "10". Sorting on o.ID itself gives numeric order, and the newest policy comes first. The export is more serious. In the per-row loop, the mobile lookup indexes mobile[0], and that throws when no contact matches the row's person. The inner handler is an empty catch (Exception) { } with an empty finally, so the error is swallowed. The user sees no status message, whatever rows were already written stay, and the cursor is probably left as whatever the export set it to.

I could guard mobile[0] and write a blank cell. But the contacts list is reloaded for every row, and a missing contact is a data problem the user should hear about. So I'll make the catch throw a new Exception with "انتقال اطلاعات به اکسل انجام نشد.", the same way the loader reports its own failure. That failure message probably ends up on the status bar through whatever handles exceptions higher up; that path still needs a look. The finally block will reset this.Cursor to Cursors.Default on both paths. The comment by mobile[0] needs updating to say the catch now reports the failure. The test should export once successfully, then delete the contact with MokhatabDAL.DeleteMokhatab and export again. It should assert that the status shows the failure text and that the control's cursor is back to Cursors.Default.